The code that builds the module panels uses names that make it hard to follow. The Create parameter is called settingsList although it is a single Settings object. The section panels are called p1 to p4, and p4 is used for two different panels. One commentator label is nameLabel while its partner is labelB. The replay flow panel's variable name does not match the control name it is given. There are also CHeight and a PascalCase local ModulePanel. I want clear, consistent names, with layout and collapse behaviour left exactly as they are.

Create takes one Settings object but calls it settingsList, stores it in the static settings field, and then builds the section panels in order: preview, rosters, commentators, custom fields, replays. The counter i counts only the sections that are enabled and is passed to each builder so the backgrounds alternate. The panel locals are p1 through p4, and p4 appears twice, once for custom fields and once for replays. That works only because each sits in its own if-block scope, and anyone reading it will stumble over it. Nothing here is a functional bug. The problem is that the names say the wrong thing or nothing at all.

So I want names that describe the thing. The parameter becomes newSettings, which matches how it is used: it replaces the field. Each panel local takes the name it already receives as its control name: previewPanel, rostersPanel, commentatorsPanel, customFieldsPanel, replaysPanel. In the commentators header, nameLabel becomes labelA so it pairs with labelB, and labelB's x position, 20 plus the first label's width, then reads naturally. In the replays builder, replaySettingsPanel becomes replaysFlowPanel, the same as its Name property, so finding the control by name and by variable leads to the same word. CHeight becomes customHeight. In the click handler, ModulePanel becomes modulePanel to follow the camelCase convention for locals. I also want to drop the redundant double parentheses around 3 - 1 and reword the "Pn.width = 548" comment into plain English.

I considered a larger cleanup, such as collapsing the five if-blocks into a table of (enabled, builder) pairs. That would change control flow in a file whose ordering comment matters, because replays must be added last so it sits at the bottom. A pure rename keeps the risk near zero and keeps the review easy. The sibling Create methods that build the match panel and the series panel also take a settingsList parameter and assign it to their own settings field, so I rename those to newSettings too for consistency.

The edge cases are mostly about collisions and callers. Renaming a parameter breaks any caller that passes it as a named argument, so I still need to search for settingsList: at call sites. Renaming ModulePanel to modulePanel in the click handler means checking that no class member called modulePanel exists that readers might confuse with it. In Create, modulePanel is only a local. The arithmetic must stay identical: 20 + 35 * ((Count + 2) / 3) with integer division still gives 20 for no fields and 90 for four. Convert.ToInt16 on the button's Tag, with its 32767 ceiling, stays as it is. This is a rename, not the place to change that.

Nothing else needs to change beyond the sibling builders' parameter names. Comments that refer to variables, such as the one explaining labelB's offset from the first label's width, still read correctly because they describe the role, not the old name.

For verification, a test should confirm that layout is unchanged. With various combinations of the enable flags, Create should return the same controls in the same order with the same Name values, replays should still be last, and the order index should skip disabled sections without gaps. The custom fields flow panel height should be 20 for zero fields and 90 for four. Commentator B's label should sit at 20 plus the first label's width. Collapsing a panel should set its height to 24 while keeping the header button visible, and expanding it should restore the saved height.